The feature captions, images and descriptions that license info pulls from embedded resources go through a UI helper member with the unclear name `gfn`. That name does not say it is the assembly holding the resources. Every caller should use a clearly named member instead. The resources looked up, and the text and images users see, should stay exactly the same.

In `MyLicenseInfos`, the `Captions`, `Images` and `Descriptions` properties each lazily build a `System.Resources.ResourceManager`. They use a fixed base name ("NortaVan.Core.Resources.Features", "…FeaturesImages", "…FeaturesDescriptions") and pass `UiHelper.Resources.gfn` as the assembly. The name `gfn` reveals nothing, so anyone reading these lines has to look up what it is. I am switching every call to `UiHelper.Resources.ResourceAssembly`. The same substitution has to happen in every other place that builds a manager this way: `LicenseManager`, `uc_BulkPrint`, `Receipt`, `Delivery` and `uc_FullInfos`. Otherwise the old name stays in use alongside the new one. Only the assembly argument changes; the base names and the caching through `Object.Equals(_x, Nothing)` stay as they are.

The risk sits in the constructor. As the existing comment says, it does not open the resource set, so a wrong assembly compiles and only fails at the first lookup. `ResourceAssembly` must therefore return the same assembly `gfn` did, which still needs checking in `UiHelper`. A test should build each manager and read a known key with `GetString` or `GetObject`, so it proves lookups actually resolve rather than just that construction succeeds.